The yearly maintenance cost typed on the Plant page does not reach the per-metre plant cost properly: the costing reads a different yearly figure, and working out the per-metre share overwrites the user's entry. The entered yearly amount should stay as typed and add its share of the working year to each metre's plant cost.

Today the hourly maintenance rate divides `Maintenance.YearlyMaintenance` by `HoursPerYear`. Near-zero amounts and zero hours give no rate. The per-metre getter then multiplies that rate by `WeldingTimeOneMeter` and, as a side effect, writes the result into `Maintenance.MaintenanceCost`. That column is probably the one `neMaintainanceCost` edits. So the user's yearly figure is probably not what gets costed, and any recalculation replaces it with a per-metre amount. I will treat `MaintenanceCost` as the yearly amount in the hourly rate and drop the write-back, so a getter no longer changes data. Binding the editor to `YearlyMaintenance` instead would still leave the getter clobbering a stored value, so I don't want that. The tolerance check and the zero-hours guard stay as they are. The test fixture that seeds `YearlyMaintenance` must seed `MaintenanceCost` instead.

The test sets 2 passes at 300 mm/min and records the plant cost with maintenance at 0. It then enters 2000 and recalculates. It should pin two things. First, `MaintenanceCost` still reads 2000. Second, `CalculatedPlantCost` rises, to six decimal places, by 2000 × hours per metre ÷ (shift length × shifts per 24 hrs × days per week × weeks per year). Hours per metre is 2·1000/(300·60), divided by the duty cycle fraction.